A map location can only hold latitude and longitude. Route results and geocoding results also need to keep a waypoint's name and how the service computed the point. Callers also have no direct way to turn a Location into a WPF Point with X as longitude and Y as latitude. I want Location to carry a Description and a CalculationMethod, and to support an explicit cast to Point.

Location is a struct. It holds latitude and longitude fields, plus a hasValue flag that drives IsEmpty. Its constructor assigns those fields directly. Two string properties are the simplest fit for the extra data, so I add Description and CalculationMethod as auto-properties. Because Location is a struct, the compiler requires every auto-property's hidden backing field to be assigned before the constructor finishes. Chaining the constructor to the default constructor with this() zero-initializes everything first, and then the existing field assignments run as before. I still need to check that the constructor sets hasValue, since this() leaves it false.

For the Point conversion I pick an explicit operator, not an implicit one, because the cast drops Description, CalculationMethod and the empty state. The order matters: X takes Longitude and Y takes Latitude. Point lives in System.Windows, so I need that using. The == operator and Equals still need a look: does Description change equality, or is equality meant to stay on coordinates only? Tests should pin down:
- the X/Y order of the cast;
- that Description and CalculationMethod are null after construction;
- how equality treats two locations that differ only in Description.